The shadow-coloring loops in CompGC are hard to read because their local names tell you nothing. The inner loop variables are block2 and block3, and the Block component is held in Checker2. These names don't say which block is the one being scanned, which block is the candidate beneath or beside it, or what the component represents. The same opaque names appear in the player collision handlers in CompPCB. I'd like these locals renamed to descriptive names, with no change to behavior, so the shading and switch logic is easier to follow and maintain.

Today CompGC walks the blocks list. For each block at y greater than or equal to -1.0f, it looks for other blocks at the same x and at z+1 that sit lower than it. Each match gets hasObscured set to true and is painted black if its Block component still allows canChange. A second inner loop turns a black block back to white when a lower block exists at z-1. A third loop, for blocks at exactly y -1.0f, clears hasObscured at the exact z+1 position and whitens that block if canChange is true. The logic is fine. The problem is readability. In block2, block3 and Checker2, the digits and the word "Checker" are meaningless. When block is the outer variable and block2 is the inner one, it's easy to mix up which one is compared against targetBlockPosition and which one gets recolored.

I'll rename only locals. block2 becomes otherBlock, block3 becomes previousBlock to match previousBlockPosition, and Checker2 becomes gameBlock. I considered going further and pulling the repeated z+1 lookup into a helper, since the first and third loops share its shape. That would change structure, and the exact-float comparisons are already fragile, as the existing comments note. A pure rename keeps every comparison, every ordering, and the canChange guard exactly as they are, so it carries no risk. The field names hasObscured and canChange stay as they are because other code reads them.

Each loop declares its own otherBlock, so reusing that name in the first and third loops is fine. Nothing here shadows the outer block variable. I need to make sure every occurrence within each loop body is renamed, including the GetComponent<Renderer>() calls, so that no stale reference to block2 survives.

The same naming problem exists in CompPCB's collision enter and exit handlers, so I'll rename there too for consistency. Checker becomes block, block2 becomes otherBlock, and Checker2 gets a clearer name. The one thing to be careful about there is that after renaming Checker to block, the hasRisen reads and writes must still refer to the collided block, not to otherBlock. No new test is needed because nothing should behave differently. If I check anything, it's that the game compiles and that in a scene the shadow coloring, the red/blue marks, and the switch raising all look the same as before.